The tutorial pointing hand misbehaves in two ways. Its looping move snaps back to the start each cycle instead of gliding back and forth. And it is never placed when the guide target sits at the origin. The hand should sweep smoothly both ways and appear for every target.

Today, when GuideSpineHandPanel places the hand, it runs DOLocalMove toward pos1 + m_MoveToPos with SetLoops(-1) and no loop type. DOTween then defaults to restarting, so the hand jumps back to its start after each one-second leg. That contradicts the comment promising one second each way. Passing LoopType.Yoyo gives the back-and-forth sweep the comment describes without adding a second tween. A zero m_MoveToPos still leaves the hand still.

The placement also records m_OldPos = pos. m_OldPos starts at Vector3.zero, so the placement probably sits behind a check that the new position differs from m_OldPos. That check would skip the very first open on a target at zero. Seeding m_OldPos with NaN components means no real position compares equal to it, though I still need to confirm how that comparison is written. A test should open the panel on a target at zero and check that the hand is placed. It should also check that the tween returns toward its start rather than snapping there.